On the Plus2 window, the accelerated response time ignores the head's Algo3 filter settings: T1–T3 and KDER1–KDER3 are stored but have no effect on the reading. Accelerated power should add each filter's contribution so that a Plus2 head responds the way its settings say.

Today the base sampler computes derivate_temp once a frame, once the averages are filled. It starts from derivate(63), adds the difference between derivate(63) and derivate(0) times _kderp and derivate_brab, and shows that as CurTemp when _acceleration is on. The Plus2 sampler inherits from it and has no way to change that value, so the T and KDER values it receives have nowhere to go. Rather than branching on head type inside the base loop, I'll add an overridable hook right after derivate_temp is computed. It takes the natural value (derivate(63)) and the already accelerated value. The base returns the accelerated value unchanged, so PC-Plug V2 keeps its behaviour exactly.

The Plus2 override keeps a history of natural readings, 64 per second. For each filter n it adds KDERn times the rise of the reading over the last Tn seconds. It caps the lookback at the history it has and treats negative times as 0. It also trims the history to the longest T. Tests should show that a power step climbs faster with acceleration on than with natural response.